The built-up first combat scene is not yet fit to play through. Its match, enemies and intro camera load from a folder named after the first campaign mission's code rather than from a folder for the first combat itself. The floor shows nothing under the grid. The results window at the end lacks the pieces it reaches for when it shows rewards and its skip button. The place-fighters panel's class counters are not under their panel. The HUD prefabs leave their sound fields empty. The first combat needs to load from its own assets and run from the intro to the results screen.

The partial Scenes class builds the first combat from code. It loads FirstCombatMatch, FirstCombatEnemies and the intro's IntroCamera animator controller from paths under Matches/CampaignMatches/CampaignMatch_0_0-0. The first combat's assets are to live in their own FirstCombat folder, with the enemies asset named Enemies. So I repoint all three Resources paths there, the two constants and the literal in the intro setup. These are string paths, so a wrong one only fails at load time. I need to check that the assets really sit under Resources at those names.

The grid gets a cell prefab, a width of 8 and a height of 12, but its cells stay hidden and nothing gives the floor any art. I'll add a "Floor" root and mark one blank tile per cell. Each tile is named "Cell" plus its HexCoord and placed at Position3D, so the floor lines up with the grid. I walk the same area with HexKit.WithinRect, from the offset at floor(-w/2), floor(-h/2) to floor(w/2), floor(h/2), passing false as the last argument. I still need to confirm that these bounds and that flag match how the grid lays out its own cells. Otherwise the floor will be off by a row or column at the edges, and with an even width and height an inclusive range can give one extra row. I won't build the grid's cells myself; it keeps doing that.

The end-of-combat window probably reads fixedRewardsParent as a CanvasGroup to fade it in. It copies resourceIconpair inside that parent, and its skip button needs a label. So a small EndGameWindowArt helper adds the CanvasGroup, parents the icon pair under fixedRewardsParent, and marks a labelled "_SKIP" child on skipBtn. The HUD setup calls it for hud.endGameWindow. In the same spirit, the place-fighters state's referenceFighterCounter and generalFighterCounter are moved under fighterCountersParent. They are probably instantiated or laid out relative to it, and they belong in that panel.

The HUD prefab helper adds a component by type, and any AudioClip fields on it are null. The scripts probably play them unguarded. Rather than patch each script, I'll reflect over the type's public fields and give each null AudioClip field a silent clip. The clip is made with AudioClip.Create, named after the field, with 0 samples, 1 channel, 44100 Hz and no streaming. I need to confirm that a zero-length clip is accepted there. If it isn't, one sample is the fallback. The filter only fills null fields, so any clip that is already set stays. FieldInfo and Where need System.Reflection and System.Linq in this file's usings, which should be checked.

Elsewhere, the rewards path must not break on a match with no rewards. MatchResult now starts randomRewardsRegistry as an empty registry. MatchsFactory falls back to an empty RewardsRegistry when LoadAllFixedRewards returns null. This matters because the first combat's match probably defines no fixed rewards, and the results window will now actually run.

A test should build the first combat scene and load all three assets without nulls. It should count the Floor children against the grid's cells and compare their names and positions. It should check that every AudioClip field on the built HUD prefabs is non-null, and that the counters and the icon pair sit under their parents. It should also finish a match with no fixed rewards and get the results window without an exception.